For a new planning that has never been saved, "Save" and the "save changes before closing?" prompt do not reliably open "Save As". The check for "new planning" disagrees with other parts of the app. Both should ask for a location first, then save in place.

Action_Sauvegarder and the close prompt both choose between Planning_EnregistrerSous and Planning_Enregistrer. They do this by testing ModeSaisie == eModeSaisie.Ajout or FileInfo.IsConverted. Other parts of the app check the same "not yet saved to a source" state in other ways. The close/refresh code tests eModeSaisie.Modification, and the plugin panel and form configuration reuse Modification for unrelated meanings. So the value that marks "new planning" is inconsistent. I am standardising on eModeSaisie.Saisie as that state. Once the file is saved for the first time, the save-to-file path switches ModeSaisie from Saisie to Modification. This file only needs both tests changed from Ajout to Saisie, which keeps them in line with the rest.

Converted files still go through Save As either way. Any other remaining reference to Ajout probably still needs a look. A test should check three things. Saving a new planning opens Save As. A second save after that writes in place. Answering Yes to the close prompt on a new planning routes through Save As.